Three UI behaviours that players rely on go unchecked by the play tests. The equipment tip for a piece that belongs to no suite should not show a suite heading. The tip's 下一件 button in the enhance panel should move to the next piece in the list. In the wardrobe, buying a panoply the player cannot afford in gems should be refused, with nothing granted and nothing taken. Each of these could regress silently today. The existing play tests for tips, decompose/enhance and the wardrobe should cover these cases, so any regression shows up as a failing test.

The three tests I am extending already drive the UI the way a player would. TipShowsPropertiesAndSuite opens the leather armour's tip and checks the suite count, the grey and green bonus colours, and the defence text after equipping. DecomposesAndEnhances ends with the helmet enhanced in the strong row's panel. WardrobeBuysAndWearsAPanoply buys the knight's panoply, wears it and takes it off before closing the wardrobe. Each one covers the main path only. None of them checks the negative case or the neighbouring control, and that is where regressions in tip layout, list navigation and purchase checks would hide.

For the tip, the missing case is a piece with no suite. I will reuse the same bag and click the dragon scale armour, item 5006. I wait for its tip, then assert that closesetName is not active in the hierarchy. I check activeInHierarchy and not the text, because a stale heading left over from the leather armour's tip would still show even if its text were cleared. The earlier part of the test has just shown a suite tip, so this also catches state leaking from one tip to the next.

For 下一件, the test should not hard-code which piece comes next. The list order depends on what is in the bag after decomposing. So I collect the UIItemTemplate cells in the strong panel whose item is a PlayerEquip, find the helmet's index, and expect equipTips.equip to become the item at the following index after clicking NextEquipmentButton. One edge case matters here: if the helmet were the last cell, the index would run past the end. It is worth confirming that the helmet is not last in this setup. If it ever is, the test should fail loudly instead of passing by accident.

For the wardrobe, I add a refused purchase after the knight's panoply has been taken off and before the wardrobe closes. The dragon's panoply costs 500 gems, which is more than is left. I find the PanoplyItem by its sprite name "时装_龙王", open its tip and click buyBtn. A refusal has no state change to wait for, so I cannot use Until. Instead I run the host for a fixed number of frames so that any reply would arrive, then assert two things. HasPanoply(5002) must still be false, and the diamonds attribute must still equal gems minus 20, which is the balance the knight's purchase left.

I expect no production code to change, since these are assertions about behaviour that should already hold. If one of them fails, that points to a real bug to fix separately, not to a reason to loosen the test. The header comments of the three tests need updating so they describe the new checks. Near this work, the walker book test in another file also gains a close-and-reach-the-NPC-again check, in the same spirit.